The built fight scene is missing several pieces, so its fights lack the items, bosses and minions that should be in them. GameController has no idea which enemy type is the player's minion, so summoning a minion does nothing. The crosshair has no colour for the attack-boost state. The item overlay has no slots for the item buttons, so items can't be offered or used during a fight. The scene should wire all three so that minions spawn, attack boosts show on the crosshair, and item buttons appear in the overlay.

The scene builder assembles the gameplay scene in code and fills serialized fields through Inspector.Set. Today it sets enemyFactory, timeline and timePanel on the game controller but nothing for the minion. GameController now carries a serialized minionId, which SpawnAMinion passes to enemyFactory.SpawnPlayerMinion. Left unset it stays 0, which is not a real enemy id. The minion prefab is registered as 501, so I set minionId to 501 right next to the other controller fields. I'm not hardcoding 501 inside GameController because the id belongs to the scene's data.

On the crosshair I already set hit, outerRing and crosshairElements. The crosshair has an attackBoostColor field that is probably used to tint it while an attack booster is active. Without a value it would likely stay at Unity's default clear colour and the tint would be invisible, so I set it to red.

The item overlay is currently created and assigned in one call. I split that so I can keep a reference to it and add an ItemButtonsInitializer with two child transforms, Slot1 and Slot2, as its itemButtonSlots. The item button prefabs under the Items/Prefabs folder are registered elsewhere. That initializer probably places those buttons into the slots, and the revive path in OnPlayerDead looks up a ReviveItem in the scene, so the buttons must exist for that to work. I still need to confirm whether the initializer expects exactly two slots or any number. The fight tests should pin down three things: a minion appears ahead of the player when summoned, the item buttons exist under the overlay, and a revive item owned at death is used through the revive popup.